The code that draws the translucent swap-button icon is hard to read because its names contradict what they hold. The local called `innerRadius` holds the larger radius, `outerRadius` holds the smaller, and the call site passes them in crossed order, so the result is only correct because the two mistakes cancel out. The arrowhead flags use unclear names such as `triangleT_upper` and `triangleT_lower`, although they describe the right and left heads. I want the names to say what they mean so the next person who edits the icon doesn't break it. The rendered icon must stay pixel-for-pixel the same.

Right now the icon builder sets `innerRadius = 16.5f` and `outerRadius = 11.5f`. It then calls `IsCircularSwapArrowPixel(x, y, center, outerRadius, innerRadius)`. Inside that method the ring test is `dist >= innerR && dist <= outerR`, so what actually arrives is 11.5 as `innerR` and 16.5 as `outerR`. The ring is drawn correctly, but only because of a double inversion. Anyone who "fixes" one side without the other gets an empty ring, since no distance is at least 16.5 and at most 11.5.

I'm choosing to swap the literal values between the two locals and pass them in natural order. The alternative is to reverse the parameter order in the method signature, but that would spread the confusion into the method, and its comments and ring checks already use innerR/outerR correctly. With my approach the method still receives 11.5 and 16.5 in the same positions, so the output doesn't change. In the same spirit I'm renaming the arrowhead locals. `headT_dx`/`headT_dy` become `rightHeadDx`/`rightHeadDy`, and `triangleT_upper` becomes `rightArrowhead`. `headB_*` and `triangleT_lower` become `leftHead*` and `leftArrowhead`. The existing comments already say one triangle sits 14 to the right and one 14 to the left, so side-based names match the geometry better than the old upper/lower wording. All of the inequalities, offsets and the 0.95 slope stay exactly as they are.

I'm also replacing the hand-built `new Color(0f, 0f, 0f, 0f)` with `Color.clear`. Both are all zeros, so transparent pixels come out identical. The comments that mention `headT_dy` need updating to the new name so they still match the code. The method is probably private to this class, but I still need to check for any other callers that pass radii in the old crossed order. If one exists, it would need the same correction, or it would start producing an empty ring.

Since the goal is zero behavioural change, the right test generates the icon texture at the usual size and opacity and compares every pixel against a reference captured before the edit. It's also worth a focused check that a pixel at distance around 14 from the center, inside the 15°–155° arc, counts as an arrow pixel. Pixels inside 11.5 or beyond 16.5 on that arc shouldn't count. That pins the radius ordering directly.